The shop tests and the hero tests each carry their own private helper that builds a screen script the same way: create it inactive, wire it up, and run one frame. The heroskill test also spells the same three steps out inline. This repetition makes new screen tests tedious to write and easy to set up inconsistently. One shared way to open a ready screen in tests is wanted.

Right now ShopTests has ItemShop(), which calls Off<buyitemscript>(), Wire(shop) and Host.Run(1), then returns the script. HeroTests has HeroScreen(), which does the same for herostate. The J8 skill test writes out those three calls by hand for heroskill. That is one pattern written three times, and only the type changes. Each test class already derives from Scene, and Scene already owns Off, Wire and Host. So the natural home is a generic protected static helper on Scene, constrained to MonoBehaviour, that returns the script once it is woken and past its first frame. I could keep a helper in each class and have it forward to the shared one. That would add indirection and save nothing, so I'll call the generic helper directly at each site instead.

The order must stay exactly as it is: Off, then Wire, then a single Host.Run(1). The hero test depends on setting herostate.heroposexp before each screen is created, and it creates the screen several times within one test. So the helper has to build a fresh object on every call and must not cache anything. No assertions change. The existing J5, J6, J8 and J9 to J11 tests should keep passing as they are, and that is the check that the behaviour is unchanged.